The helpers in the AssetBundles Utility class that save and load the version and context files are named as if they used BSON. They don't. The files hold Base64 of UTF-8 JSON produced by UnityEngine.JsonUtility. The "Bson" names and the "写Bson"/"读Bson" comments mislead anyone who reads the update code or tries to inspect or produce these files with other tools. Rename the helpers and their comments so they describe the format actually on disk. The format itself must stay the same, so files already written on devices and servers still load.

Today SerializedDataToBson returns UTF-8 bytes of JsonUtility.ToJson output. Its doc comment already says there is no Base64 at that step. The byte[] overload of WriteBsonDataToFile adds the Base64 and writes the file. The object overload does JSON, UTF-8 and Base64 in one go. ReadBsonDataFromFile and ReadBsonDataFromBsonByteText reverse those steps, and the read path returns default(T) when the file is missing or cannot be parsed. Nothing anywhere involves BSON. The names describe the wrong format, and the comments cross-reference each other using those names.

I'm choosing a pure rename over reworking the format or merging the overloads. The update flow and the version export depend on the exact bytes. Changing the encoding would make existing persistentDataPath files unreadable and force a full redownload. Every read returns null on failure, and the update flow treats a null context as "update needed". So I rename to SerializedDataToJsonBytes, WriteBase64JsonDataToFile, ReadBase64JsonDataFromFile and ReadBase64JsonDataFromBase64Text. I also fix the doc and inline comments, including the Chinese summaries, and the JSON reader's comment that points at the Base64 reader's contract. Method bodies stay untouched.

Every caller has to follow: the client version and context reads and writes in the update flow, AssetBundleVersion's Read and Write, and the test setup that publishes server contexts. Other call sites probably exist in files I haven't gone through yet, so I'll search the whole project for the old names. That includes any code that calls SerializedDataToBson. The tests should keep pinning down two things. First, a file written by either write overload reads back equal through the renamed reader. Second, a missing or garbage file still yields default(T) and so triggers the update.